The validation, split-floor and report windows each build their read-only report or log text box from the same hand-copied block of settings. A change to how these boxes look has to be made in several places, and the copies can drift apart. All three windows should share one definition and keep the same appearance they have today.

Right now ValidationWindow builds `_reportBox` inline. The settings are read-only, font family `O.bzy` at size 12, zero border, no wrapping, and auto scrollbars in both directions. SplitFloorWindow's `_reportBox` and ReportWindow's `_logBox` repeat that same block line for line. The windows already get their buttons and data grids from `ControlFactory` (`CreateButton`, `CreateDataGrid`), so the cleanest fix is a parameterless factory method there that returns a fresh TextBox with exactly these settings. I considered a shared style resource instead, but these windows build their controls in code, and the factory matches what they already do.

Each call must return a new instance. A cached static TextBox would break, because a WPF element can only have one visual parent. The property values have to stay exactly as they are so nothing changes visually. Other windows that carry the same block probably deserve a look too. A test should check that the factory returns distinct instances and that every property keeps its current value.